In the usage message builder and the argument logging nearby, a local called `ts` holds the usage arguments, notes and examples text in turn, and also the joined command-line arguments. The name says nothing about what it holds, which makes the code harder to read. This code should read clearly, with unclear local names replaced by descriptive ones, and nothing about the message box output or the debug logging should change.

The usage display code appends `usage.Syntax`, then reuses one local, `ts`, for `usage.Arguments`, `usage.Notes` and `usage.Examples`. Each non-empty value is added to the StringBuilder after a blank line, with "\n" swapped for `Environment.NewLine`, and the examples block gets `Resources.IDS_LABEL_EXAMPLES` in front of it. The reuse itself is fine, since all three hold the same kind of thing. The problem is only that `ts` doesn't say what it is. Because it holds free text from the usage object, I'll rename it `text` rather than give it three separate names. A single name keeps the reuse pattern, and the three blocks stay visibly parallel. This is part of a wider cleanup of vague locals; similar renames like `officeBitness`, `applied` and `dueDate` go into other files.

In the argument logging, a second `ts` exists only to feed `Log.Debug`. Renaming it would still leave a temporary with no purpose, so I'll inline `String.Join(" ", args)` into the log call. The `args != null` guard stays, so a null array is still skipped. There is no behaviour change: the order of appended sections, the empty checks and the message box call all stay the same. A test would only need to confirm that the built usage text and the logged argument string are unchanged for empty, partial and full usage data.